When a multi-line row is expanded, the new row is printed over whatever sits directly beneath the original row, such as the next row or a footer. Content below the new row should shift down by exactly one row height so nothing overlaps.

After cloning the row, the code uses the last column's clone, tempDrawCell, as the reference. It calls MovePrintObj with that clone's BottomY() and its Height(), and grows paperHeight by the same height. Going by the comment, objects starting at or below the threshold move down. The cloned row sits where the content that followed the original row used to start. So an object whose top lies between the new row's top and its bottom stays where it is, and the new row covers it.

I want to use TopY() as the threshold, so that everything starting at or below the new row's top moves down. That set probably includes the new cells in tempMultiLineRowList. Rather than add an exclusion to MovePrintObj, which may have other callers that still need checking, I move each new cell back up by deltaY afterwards. paperHeight still grows by deltaY. A test should check three things: an object starting exactly at the new row's top ends up one row height lower, the new cells keep their position, and paperHeight grows by one row height.